The app no longer signs in to Google on its own at start-up. It now waits on the menu with a Google sign-in button. The tests still expect an automatic sign-in, or an account chooser, as soon as the app starts, so they hang or fail. The test helpers need to follow the new flow.

Today SignedInMenu waits until the screen shows either "Logged in as" or "Choose an account". If it sees the chooser, it taps the first OK button. That only works while the app opens the chooser by itself on launch. Now the app just shows the menu. A signed-out run sits there with btWsGoogleSignIn visible and never reaches either text. The phone's start-up has the same assumption: it waits for the chooser and answers it. That wait should become a plain wait for btWsStart.

In SignedInMenu I first wait for btWsStart together with either "Logged in as" or the sign-in button. Waiting on btWsStart alone could catch the menu before the login label arrives. If the screen is not logged in, I tap btWsGoogleSignIn and then answer the chooser only if it appears, because an account that is already remembered may sign in straight away. The sign-in tests no longer cancel a chooser at launch. Instead they tap the button, then cancel, then check that the button is still there. A test should pin down that nothing signs in before the tap.